The page-indicator sprite set that draws the row of active and idle dots under paged GUI screens is hard to read. Nearly every expression carries redundant casts: int-to-float conversions, boxing casts in string formatting, explicit Action and Predicate wrappers around lambdas, Vector2-to-Vector3 conversions, and UnityEngine.Object casts around null checks. The sibling page-button classes have the same clutter. I want the set written in plain, idiomatic C# so it can be read and maintained. Layout, hiding, colouring, cleanup and page switching must behave exactly as they do now.

Right now GUIPageSpriteSet builds one active and one idle sprite per page. It centres the row using halfRowWidth, which it computes from the page count, the spacing and the scaled active sprite width. Its Hidden and Color setters fan out over both sprite lists with ForEach. The cleanup path removes every sprite from m_SM and nulls both lists. The page-switch method shows the active sprite for the current page and hides the others, and does the opposite for the idle sprites. The logic is sound. The problem is that almost every line is wrapped in casts that add nothing, and that makes the arithmetic and the conditions hard to check by eye.

I'm going to strip those casts and leave each expression's meaning as it is. In `(float)(nPages - 1) / 2f` the int is already promoted because the divisor is a float literal, so the cast can go. The same holds for `(float)index` multiplied by a float. Boxing `(object)index` for string.Format happens implicitly anyway. Lambdas convert to Action<Sprite> and Predicate<Sprite> from the parameter type of List.ForEach and FindAll, so the explicit delegate casts are noise. With them gone, nothing in the file needs `using System`, so I'll drop it as well. That also removes the need to qualify Object as UnityEngine.Object. Passing `position` as a Vector2 relies on Unity's implicit Vector2-to-Vector3 conversion, which yields the same z = 0 as the explicit cast. I'll assign `null` to the lists directly without the `(List<Sprite>)` cast.

The null checks need the most care. The old condition `!((UnityEngine.Object)this.m_SM != (UnityEngine.Object)null) || s == null` reduces to `this.m_SM == null || s == null`. Because m_SM's static type is probably a UnityEngine.Object subclass (a SpriteManager created through AddComponent), the plain comparison should still go through Unity's overloaded equality, which treats destroyed objects as null. So teardown after scene unload should behave the same way. I'd like to confirm SpriteManager's base type before I rely on that.

Then there are the reference comparisons in the page-switch method. These currently cast both sides to object, which forces reference equality. Writing `s != this.m_ActiveSprites[currentPage]` keeps reference equality only if Sprite doesn't overload == or !=. I need to check the Sprite class for that. If it does define an overload, I'll keep a reference comparison so FindAll doesn't change which sprites get hidden. Edge cases such as currentPage at or past the list count, or calls after trashing, are handled by the guard clause, and I'm leaving that clause alone.

I could leave the file as it is and only touch new code, but the sibling classes GUIPageButtonSet and GUIPageButton have the same clutter. Giving all three the same treatment keeps them consistent: their own null checks, delegate casts, a redundant double cast on the camera aspect, and the System import. A partial cleanup would leave mixed styles in code that is read side by side.

Since nothing is meant to change at runtime, a test should pin down the existing behaviour. For a given page count, spacing and scale, the computed sprite positions should match. Toggling Hidden should hide all active sprites and hide or show idle ones to match. Setting a page should leave exactly one active sprite shown and its idle counterpart hidden. Cleanup should run without errors when the sprite manager is already destroyed.